The door test in DoorTests walks through chapters by taking one door after another. After each door it waits only one second, so it can check counters and scenes before the cut scene ends and the next map is in play. It should give each transition time to settle, so the test is reliable and checks the state a player would actually reach.

Right now DoorsCountChaptersSaveOnANewOneAndEndAfterTheLast calls MainManager.Instance.EnterSceneDoor five times, each followed by Run("wait 1"). After the first three calls it asserts on Levels.travelBossCount, Levels.chapterNum and DataStore.Instance.chapterNum. At the end it expects the active scene to be "End" with the player deactivated. A door probably plays a cut scene before the next map loads, and one second is likely too short for that. Later doors may then fire while the previous transition is still running, or the assertions may read state mid-transition. The fix is to wait longer: four seconds after each door.

I'll also fold the call and the wait into a small local function, so every door uses the same delay, and add a comment saying what each wait is meant to cover. The assertion values stay the same. The test should still check that the boss count resets when a new chapter starts, that the chapter is saved, and that the last door leads to "End". Separately, the "host" command should return a message when no MyNetworkManager exists instead of throwing.